The token spawner names its local NewTokenInfo variable `contex` in both the spawn preparation pass and the spawn pass. The name is a misspelling and does not say what the value is: it holds per-token spawn data, not a context. It makes a small, often-read class harder to follow. It also fits a wider problem, since several nearby classes carry similar misspelled or misleading local names. Rename the variable to something accurate and readable. There must be no change in behaviour, in the order of operations, or in any public surface.

Right now the preparation loop builds a NewTokenInfo for each chosen cell. It records the cell's m_IJ and a random group from GetRandomGroupId, and it sets m_Spawned to false. It takes a token object from the pool and sets it to the flat visual state. It places the object at the cell position with zero scale, hides its TokenBkg child, and gives the SpriteRenderer half alpha and sorting order 9. It then starts a linear scale-up to 0.75 and stores the info in m_SpawnPreparationInfo. The spawn loop reads each stored entry back. If the cell is missing or already holds a token, it increments reserveSpawnIndex and skips the entry. Otherwise it calls SpawnTokenAtCell with the stored group, and on success it sets the real token's scale, starts a BackOut scale to 1, and writes m_Spawned back into the array. Both loops call the local `contex`. That reads as a typo of "context", and it misleads, because the value is a plain record about one pending token.

I am renaming it to `info`, which matches the type name NewTokenInfo and the array m_SpawnPreparationInfo it goes into. A longer name such as `tokenInfo` or `pendingInfo` would also work. However, `info` is short, keeps the many `info.m_TokenObject` chains on one line, and fits the surrounding field names. The scope is local in both methods, so nothing outside them can depend on the name.

The one part that needs care is the write-back in the spawn loop. After setting m_Spawned, the code assigns the local back into m_SpawnPreparationInfo[i]. That only matters if NewTokenInfo is a value type; probably it is a struct, which is why the copy is written back. The rename must keep that assignment in place and keep it after the field change. Otherwise the spawned flag is lost for later checks. The same holds for the SetValue call at the end of preparation, which must still get the fully built value. I am not changing any logic: the null check on tokenBkg after FindChild(...).gameObject stays as it is in this pass, and so do the reserveSpawnIndex bookkeeping and the scale values.

The same cleanup pass covers other classes with poor local names, and I will fix them to the same standard. In the shop UI controller, `ufoIdx` is really the last item index and becomes `lastItemIdx`. `buyButtonIcon2` becomes `buyButtonPriceIcon`, and `UfoId` becomes `objectId`, since it is compared against 999 and otherwise used for characters. In the storage chain, `successfullfilesCount` becomes `successfulFilesCount`. In the safe-area anchor, `iphoneXSafeAreaToprOffset` becomes `iphoneXSafeAreaTopOffset`. In the player stats reward math, `uselessTokensCount` becomes `extraTokensCount`. Each is a local rename, and every use inside its method must change in the same edit so the code still compiles.

No new behaviour needs testing. What matters is that the project compiles and that spawning acts exactly as before. A play test should show that preview tokens still appear faded at 0.75 scale and turn into real tokens at full scale. It should also show that cells taken in the meantime are still skipped, and that the spawned flag stored in the array is still true for entries that spawned. If there are existing tests around the spawner or the shop, they should pass unchanged.